The wall subarea data class no longer builds. It refers to copy-context and data-classification enum members that the project's current enum definitions do not provide, and the name `Units` is probably ambiguous in this file. The file should compile again without any change in behaviour. Classification and copy contexts must keep the numeric values that the base class and the room quantity calculation manager already expect. This matters because the wall subarea type blocks the whole data assembly from building, together with its sibling surface and floor slab classes.

Right now the class casts members of `EStandardDataClassification` and `ECopyFrom` to `int`. It does this when asking `RrxRoomQuantityCalculationManager` to create an instance, and when branching in `copyFrom` on the plain copy, synchronize-properties and all-data contexts. Those enum types probably do not resolve against the current enum definitions. The sibling floor slab class has the same trouble with `StandardData.Copy`. I could declare new enums, but I would have to guess at their membership. The sibling files are already being moved to plain integers, so I use the numeric values directly: 2 for the wall subarea classification, -3 for the plain copy, -4 for synchronize, -1 for all data, and 4 for the height/length/width-only base copy.

The risk is getting a value wrong. Elsewhere -4 is the display-update check and 4 is what the floor slab passes as its no-object-update argument to the base. I still need to look at the base `copyFrom` to confirm it reads 4 here as "copy height and length/width only". Behaviour must stay the same in every case. A plain copy still goes wholly to the base. Synchronize still resets `mdHeightWoReduction` to the new height. Diameter is still never copied. I also add a `Units` alias to the RrxEnums type, because `Units` probably clashes with Revit's own type once several namespaces are imported.

Tests should pin down the following. `createData` with classification 2 yields a wall subarea or null. Context -4 copies height and length and sets the unreduced height equal to the new height. Context -1 copies the room ID and length. Context -3 changes nothing beyond what the base does.